After a user signs in, the local Judgment table is left in the shape the sign-in's upgrade gives it, and we suspect Judgment changes then stop travelling properly between this PC and the online database. A changed Judgment row should arrive whole in each direction, not just some of its columns. A row sent up should also be queued for the company's other users. Judgment sync has no test today, so a break here would go unnoticed. The sync suite needs to show that a Judgment row travels in full both ways after the sign-in upgrade (issue 32).

The sync fixture in SyncRun seeds both databases before it calls Start and waits for a counting pass. Today it seeds Debtors, payments and their DranoRenRI queue rows. Judgment is not covered at all. Two existing tests check the online DranoRenRI by reading every row and expecting exactly "D2|TEST2". That works only because the Debtors row is the sole thing that can be queued for the other user.

The local Judgment table in the fixture should look the way the sign-in leaves it. The comment ties this to FrmLogin.11.vb, whose upgrade leaves the table without PercentPrincipal2, PercentCreditorFees2 and PercentCourtCosts2. So the setup drops those three columns from the main database before it inserts the Judgment rows. I prefer this to inserting into the fixture's full schema. If the sync builds its column lists from the online side, or expects those columns locally, a fixture that keeps them would hide exactly the mismatch a real user hits. Whether the sync code itself needs changing to cope still needs a look once the test runs.

I seed one row changed on each side. J1 is changed online to Amount 2750 with Remarks "changed online", and its queue row online has WhoFor TEST1. Locally J1 keeps its old 2500 and no remark. J2 is changed locally to 1650 with Remarks "changed here", with a local queue row. Online J2 still holds 1500 and no remark. Each side changes both Amount and Remarks. As I understand the sync, those two columns go through different pieces, RPJudgment and RPJudgment1. A row that arrives with only one of them updated then shows up as a wrong pair. The starting values sit on the other side with no remark, so a match can only come from a full copy, not from luck.

The new test reads the values back as pairs. I cast Amount to INTEGER so the string comparison does not depend on how the database formats a decimal. Main J1 must become "2750|changed online" and online J2 must become "1650|changed here". The online queue must hold "J2|TEST2" for Judgment, which shows the upload was queued for the other user. The existing assertion that no online queue rows are left for TEST1 now also covers J1 being consumed. Likewise the existing check that the main DranoRenRI count is 0 now also proves the local J2 entry was cleared.

Adding a Judgment queue row online breaks the two unfiltered Debtors assertions, since they would now see J2 as well. I narrow both to WhichTable = 'Debtors' and keep their expected "D2|TEST2". They keep testing what they were written for, and the Judgment queue gets its own test.

The whole suite shares one fixture run, so the Judgment seeding must not touch the Debtors or payment records the other tests read. Different table and different record IDs keep it separate. The startup and heartbeat tests should be unaffected, apart from the extra rows counted in the pass. That needs checking if any test asserts exact counts that include Judgment.